The device-allocation dropdowns for wireless detectors, keypads and remote controls still refer to tagAgilityDeviceID members by their old names, such as rwdResid2WayWirelessDetector, rwdResidWirelessKeypad and rwdResid4WayRemoteControl. The device-ID enum has been renamed, so these references need to move to the current names. Until they do, the project will not build.

This file builds DropDownItem entries for each wireless category. Each entry pairs an allocation command (WirelessDetectorsAllocation, WirelessKeypadsAllocation, CommandExistsRemoteControl) with an ObjectList of device IDs. The detector entry lists rwdResid2WayWirelessDetector and RcsCc2caid2WayWirelessCurtainInOut, the keypad entry lists rwdResidWirelessKeypad, and the remote-control entry lists rwdResid4WayRemoteControl. The tagAgilityDeviceID enum is being renamed across the project. A sibling dropdown builder already uses Keypad, Keyfob, Siren and OneWayZone, and tagAccessoryType is also being renamed (Detector, KeyFob, Keypad, IO). So the old names here will stop compiling.

I map the names as follows: the two-way detector becomes TwoWayZone, the curtain becomes DetectorTwoWayZoneGroupA, the keypad becomes Keypad and the remote becomes Keyfob. I keep each ObjectList the same length and order, and I leave ParameterToSend and the commands alone. The underlying numeric values must not change. I still need to check that each new member has the same value as the one it replaces, especially DetectorTwoWayZoneGroupA, whose name is not an obvious match. A test should assert that each category's ObjectList resolves to the same numeric IDs as before.